Calling `GetEmptySlots` on a `GoodsSlotCollection` with a slot type does not work correctly. The native method does not receive the requested `ESlotType`, so the call can crash the game or return slots for the wrong type. It should return the empty slots of the given type, or an empty sequence when the native call gives nothing back.

`GetEmptySlots` passes `(void**)&slotType` as the argument block to `NativeMember.Object`. That casts the address of the enum value itself to `void**`. An argument block like this is probably read as an array of pointers, each pointing to one argument's value. If so, the native side treats the raw enum value as a pointer and dereferences it, which gives garbage or an access violation. The return path is not the problem: the `??` fallback to `Array.Empty<GoodsSlot>()` handles a null result and can stay as it is.

I will turn the expression body into a block body. It will store `&slotType` in a local `void*` and pass the address of that local, so the block holds one valid pointer to the enum. `GetEquippedSlot` right below already has a block body and takes the same enum parameter. It probably does this correctly already, but I should check it and the other single-argument value-type wrappers for the same slip. A test should call `GetEmptySlots` with a non-zero slot type and confirm it returns only empty slots of that type without crashing.